The analytics data server address is fixed in code, so the game cannot be pointed at a local or test collector. Reporting a proactive ad view also sends a request the collector does not count. Allow overriding the server with ANALYSIS_SERVER, and make ad-view counts reach it.

Today _server in GalmeZaAnalysis is a constant string pointing at the production collector. Nothing can redirect it, so running the game against a local data server, as a test harness would, is impossible. I read the environment variable ANALYSIS_SERVER when the static field initialises and fall back to the current address when it is unset. That keeps the default behaviour unchanged. Because it is a static initializer, the variable must be set before the class is first touched. A test setup should set it in a module initializer.

The ad-view report passes "/updateAdInitiativeNum.json" as the interface name. HttpTool.Post builds the request URL as url + "/" + interfaceName, so this call ends up with a doubled slash and a ".json" suffix that the server does not route. The other counters probably already pass bare names like "updateClickNum". I change this one to "updateAdInitiativeNum" to match. A test should check that after NewPlayer, calling AddVideoWatchTime makes the local server report "updateAdInitiativeNum":1, alongside the other counters.